The prefab table only covers the login screen, the lobby and a few items. The stage, the shop screens and the social screens have no prefab entries, so the player and the tests cannot reach them. Their prefabs should be registered at startup like the rest.

Today Prefabs.Fill writes every entry into Engine.prefabs itself, along with bundle helpers such as Lobby(). It ends with the item and map* entries. Adding the stage, shops and social screens to this one file would make it much longer and harder to edit. So I'm making Prefabs a static partial class. Fill will call three partial methods, FillStage, FillShops and FillSocial, after its own entries. Each group can then live in its own part of the class.

Partial methods without a body compile to nothing. That means Fill still works while any part is unwritten. It does not mean a misspelt signature quietly drops a whole group, since a part whose method matches no declaration fails to compile. Because they run last, a key set in one part would overwrite an earlier Fill entry. Tests should confirm that the stage, a shop and a social screen each instantiate from their prefab names.